The graph test that sets up prescribed values is brittle. It moves to Users while the "cannot be drawn" alert is still open and not from the home screen. It also expects an exact date-and-time string whose separators depend on the platform's culture formatting. It should pass reliably wherever it runs.

Right now the test reads the graph, checks for the "One or more plots cannot be drawn…" message, and then taps Users. The alert that carries that message is probably still on screen, and the Users entry is reached from Home. So I dismiss the alert with "answer OK" and tap Home before going to Users, rather than relying on the navigation happening to work from the graph page.

The Kuvan assertion builds its expected text from DateTime.Today as M/d/yyyy followed by " 12:00:00 AM" with an ordinary space. Newer globalization data can put a different whitespace character, such as a narrow no-break space, before AM, and the app's own date format may not match the test's interpolation exactly. I'd rather match on a pattern. Digits and slashes cover the date, \W covers the separator before AM, and 75\.0 stays escaped. The test should still pin down the label, the midnight time, and the value of 75.0, which is 300 mg of a 400 mg target.